When a placed building is re-registered, its saved map index is taken from the cell the player tapped, not from the building's origin. For example, a tap high on the shrine ends up saving its position on the orb's MaxUpSet. Buildings should always be saved at their own origin, so they reload in the right place.

In both spots that rewrite a placed building's record, pb.mci is worked out straight from toi.mapPos as x + 32y + 1024z. The first spot is where the map number mismatches. The second is where the map chip or its mo is missing and the building is registered again before saving to local. toi.mapPos is the tapped cell. For a multi-cell building like the shrine, that can be a cell well above the origin. The saved index then lands on another cell, here the orb's MaxUpSet, and the reload puts the building in the wrong spot. The fix is to derive the index from the building's origin, through one helper on toi, instead of the tapped position. I'll use it at both sites so they can't drift apart again.

The existing comment about how x, y and z are packed still describes the index. I need to make sure the helper uses that same packing. A test should tap a high cell of the shrine, trigger re-registration, and check that the saved mci equals the origin's index. It should also check that a one-cell building comes out unchanged.